The designer code for a user control in the SecurePack.Controls namespace still creates and declares the custom check box, date pickers and labels under the old SecurePack root names (SecurePack.CheckEditor, SecurePack.DateTimePicker, SecurePack.Label). The shared custom controls are used from SecurePack.Controls now, so these old references need to go. The control should build and open in the designer, with the date-range check box, the two date pickers and the sign-action count labels working as before.

In InitializeComponent the control creates chkUseCustomDateRange, dtpDateFrom, dtpDateTo, lblSignActionsActualView and lblSignActionsTotal with fully qualified names under SecurePack. The field declarations are mixed. dtpDateTo, lblSignActionsActualView and chkUseCustomDateRange are qualified as SecurePack.X. lblSignActionsTotal and dtpDateFrom use the bare names Label and DateTimePicker, which resolve through the enclosing SecurePack.Controls namespace. Other new code, such as SignProgressPanel and VerificationProgressPanel, already creates SecurePack.Controls.Label. So the old SecurePack.* spellings are probably out of date and will break the build, or point at the wrong type, once the custom controls live only under SecurePack.Controls.

I'll just requalify every explicit reference to SecurePack.Controls.*. That covers the five constructor calls and the three qualified field types. It also keeps the designer style of full qualification, so the designer won't rewrite the file on its next save. I leave the two bare-named fields alone because they already resolve to the right type. I won't add using directives or a type alias, since the designer regenerates this code and would drop them. Property assignments and Infragistics types stay the same.

Other designer files probably still use SecurePack.CheckEditor, SecurePack.Label and the like, so I should search the project for them. A useful check is that the project compiles and that this control opens in the designer. Toggling chkUseCustomDateRange should still enable or disable the date pickers.